The test helpers that build fake records have two separate copies of the day-file writing code. One lives inside WriteRecord and writes all 24 hourly samples. The other, KeepSamples, rewrites a file with only a range of samples. KeepSamples only works for the first day, because its sample values ignore the day index, and it assumes the month directory already exists. Tests that need a partial day anywhere other than day one can't be written cleanly. I want one way to write any day's file with any sample range and the same values a full record would have, so partial-day tests stay consistent.

Right now WriteRecord loops over the days and, inline, creates the 'Y'yyyy_MM directory and writes each 'D'dd_005001001_000.bin file. Each file gets a header and then 24 pairs of floats: 10f * k + r / 100f and 50f + r. KeepSamples repeats most of that header code, but it opens the file without creating the directory. It writes r / 100f as the first value, which only matches the full-record value when k is 0. So it can only stand in for day one of a record that WriteRecord has already laid out. Its summary even says "first day".

I'll pull the inline body out of WriteRecord into a single helper, WriteDay(strRecord, day, k, iFirst, iLast). It creates the directory, writes the header, and loops r from iFirst to iLast, writing 10f * k + r / 100f and 50f + r. WriteRecord then calls it with the range 0 to 23, which produces the same bytes it writes today. KeepSamples is removed rather than kept next to it. Making KeepSamples take k and create the directory would leave two near-identical writers that can drift apart again, and the full-day case is just the special case where the range covers every sample. Creating the directory inside the helper costs nothing when it already exists, and it lets a caller write a lone day without WriteRecord running first.

The header lines between the first two shorts and the trailing shorts carry over from the existing writer. The start time is Seconds(day) and the interval is Interval. I need to check that whatever KeepSamples wrote there for a partial range, probably the sample count or an end time, is what the shared helper writes. Otherwise the partial files would change meaning. Because the sample values now depend on k, a partial file for a later day gets the same values the full record would have held for those hours.

The SynthesizeInOrder test currently calls KeepSamples for "late" (12 to 23) and "early" (0 to 11). It switches to WriteDay with k = 0. Since k is 0, the values written are unchanged, and the existing assertion of two lines in both.hrp2 should still hold. Any other test should keep passing only because WriteRecord's output is byte-for-byte the same as before. A useful further test would split a later day, k greater than 0, into two partial records and check that the synthesized values match those of the whole record.